The stay effect's hit count comes out wrong: the remaining-hits clamp has a negative upper limit, so the count cannot fall in a sensible positive range. Hits should stay between 1 and 109, so the lingering effect ticks as many times as intended.

In Game_CastObj_StayFx, remainingHits is built from the skill's stayTimes value plus the caster's bonusHits stat. It is then passed to MathUtil.Clamp with a lower bound of 1 and an upper bound of -109. The upper bound is below the lower one. Depending on how Clamp resolves that, the result is probably either a negative count or always pinned to a single bound. Either way, it is never the computed value. The cap should plainly be positive 109, so I flip the sign and keep the bound and the call. Reordering the arguments or dropping the clamp would change meaning, so I avoid both.

The charge logic in the SoulsGame file has the same mistake with -68, so I fix that to 68 at the same time. Other Clamp calls with negative maxima probably deserve a look too. A test should pin three cases: a computed total of 0 becomes 1, a normal value passes through unchanged, and anything above 109 is capped at 109.